Only a few levels listed in the menus have registered contents, so choosing any other level leads nowhere. Every level the menus offer should load, at least as a plain level with ground, wind, the player and the camera, left through the in-game menu.

RegisterLevels currently registers only a handful of levels by hand: Level_01 with spears and hares, the later ones with their own contents, and Challenge_01 with an empty contents callback because its tracks come from quest content. Every other level the menus list has no registration at all, so picking it has nothing to load. I probably want a default registration for each level, with the hand-written ones overriding it.

My plan is to loop from 0 to Level.Count at the top, before the specific registrations. Each level gets the origin as its start and an empty contents action, which gives the plain level. The casts from the index through Evolution.IndianHunter.Types.LevelID to Level look odd, and how Level converts still needs a look. This also depends on a later RegisterLevel call for the same level replacing the earlier entry rather than throwing or being ignored, and I still need to check that. The separate Challenge_01 registration becomes redundant because the loop already gives it the same empty contents. A test should check that every index below Level.Count resolves to a registration and that Level_01 still has its own contents.